Layout and view IDs across the app follow no common naming: Logo, HomeView, Activity_Eula, login_activity, ImageView1, grid, textView2 and so on. That makes it hard to tell which screen a view belongs to. We want one consistent scheme, with each view ID scoped to its layout, and every screen should still load and work as before.

Right now the logo activity inflates Resource.Layout.Logo and looks up its GifImageView through Resource.Id.ImageView1. That ID is generic and says nothing about where the view lives. The same is true on other screens: HomeView with grid and grid_emptyview, IntelligentDiagnostics with imageButton02, imageButton03 and imageButton05 to imageButton07, login_activity with SubmitButton. The convention I'm adopting is to name each layout after its screen with a "Layout" suffix, and to name each view ID as that layout name, an underscore, and a role. So the logo screen becomes LogoLayout and its view becomes LogoLayout_GifImageView. I'm renaming rather than adding aliases so there is only one name per view.

The C# only compiles if the layout files are renamed and their android:id values updated to match. Any other layout or code that references the old names probably needs the same edit. Some drawables get renamed at the same time, such as EK_GoBack to Previous and login_btn1 to LoginButton, and those files have to move as well. A build catches any missing Resource member. Beyond that, a quick launch of each screen should confirm that the FindViewById calls don't return null. The logo screen in particular should still load Switch.gif into its view.